In the DP2 tab, the shape selection panels break as soon as they are used. Flashing the "add" button, stopping the flash, and resetting a panel's default colour all throw not-implemented errors. Typing a width, length or diameter into a panel does nothing to the shape. Users need the add button to blink to draw attention and to return to its normal colour when stopped. Sizes typed with either a comma or a dot should resize the selected shape, but only while that panel is the active one.

Right now `SelectUiBase` holds only a `shapeType` plus the `_isSelected` and `_isFlashing` flags. `FlashAddButton`, `StopFlashingAddButton` and `ResetDefaultColor` each throw `NotImplementedException`, so any panel that calls them fails. The rectangle and circle panels also need a shared way to turn typed text into a size and push it onto the currently selected shape. The base class is the natural home for that, so both subclasses can reuse it.

For flashing, I will use a `Graphic` for the add button and a configurable flash colour. A coroutine toggles the colour every 0.4 seconds. `FlashAddButton` first stops any running flash, then records the button's current colour, so a restart does not capture the flash colour as the "normal" one. `StopFlashingAddButton` returns early when not flashing. That keeps `StopCoroutine` away from a null routine and avoids overwriting the colour with a stale value.

Parsing replaces ',' with '.' and parses with `CultureInfo.InvariantCulture`, so French-style input works whatever the machine's locale. `ApplyToSelectedShape` acts only when `_isSelected` is set and the parse succeeds, and hands the `StandardShape` from `Tab_DP2.Instance.GetSelectedShape()` to a callback. A half-typed value like "-" or "" is simply ignored. `ResetDefaultColor` delegates to the `ShapesColorInputs` child, including an inactive one. Subclasses set their fields with `SetTextWithoutNotify`, so displaying a size never triggers a resize loop.

Tests should cover several things. Starting and then stopping a flash must restore the original colour. Calling stop twice must be harmless. "1,5" and "1.5" must both parse to 1.5. Input must not touch the shape while the panel is unselected.